The item tests repeat the same setup by hand in several places. Putting an item into a specific slot (a shop slot, a perk slot, a boss slot) takes two calls each time, generating the wrapped item and then adding it to the slot. The rhythm judgment test builds its own MIDI chart bytes, fires the board and polls for the hit target, although the effect tests already have a rhythm board that does all of this. I want these tests to use the shared helpers, so that setup lives in one place and the tests show only what they check.

Several tests in ItemTests place an item into a slot that is not a plain inventory index. The shop test uses an event slot, the perk-branch test uses a perk slot, and the two boss tests use a slot from SpawnBossSlot. Each one calls board.items.GenerateItemWithWrapper(prefab, Vector2.zero) and then board.items.AddItemToSlot(item, slot), and several keep the intermediate Item because they press or inspect it later. The board helper Give already covers the index case, as in b.Give(prefab, 1). So an overload of Give that takes an ItemSlot and returns the Item fits these call sites. Each pair collapses into one call, and the result can still be assigned to item or boss. EffectTests has the same two-call pattern for its Hammer perk and its Boss item, so I'll change those too.

The overload has to keep the Vector2.zero spawn position and return the generated item, not the slot. The boss tests assign the result and later check what the boss's trigger does. The shop test presses the item and checks Coins. I'll look at how the index form of Give is written and route both forms through the same generate-and-add path, so they can't drift apart.

The rhythm judgment test is the larger duplication. Today it writes out a byte array for a one-tap chart (its comment says MIDI note 60 at 2.0 s, 480 ticks a quarter at 120 BPM), passes it to MusicTests.RhythmBoard along with the event:/Music/Rhythm reference, then calls board.Fire() and polls Object.FindFirstObjectByType<RhythmHitTarget> for up to 300 steps. EffectTests.RhythmBoard already builds a two-chart song whose difficulty 0 chart is a single tap at 2.0 s, places a cabbage at a given position, fires, and hands back both the cabbage and the first hit target. It is private (static without a modifier), so I'll make it internal and call it from ItemTests with the cabbage at (3, -3). That is where the MusicTests helper's summary said its cabbage sits. The test's assertions depend only on the difficulty 0 tap at 2.0 s: the target lines up with the cabbage, and a click 0.1 s late falls outside the perfect window but inside the great one. The second chart shouldn't matter to it, but I'll check that the difficulty picked at the start is still 0 with the drum and bell items on the board.

This also changes MusicTests.RhythmBoard. I want it to take the cabbage position and any number of charts, writing one MIDI file per chart and loading them as the entry's midiFiles in order. It should also fix the song to event:/Music/Rhythm, so callers stop passing an EventReference. Then EffectTests.RhythmBoard can be a thin layer over it that adds the firing and the wait for the target, and the byte tables live in one place. I'll need to update the other callers of the old signature.

Some nearby cleanup goes with this. MusicTests builds PooledObjectData by hand twice, and a small pool-registering helper would cover both. CoreRoundTests hand-builds a BonkablePointGiver collider where ItemBoard.Blocker would do. Its TimerModeDestroysTheBallsWhenItRunsOut test overlaps the hourglass timer test in EffectTests. I'll remove it from CoreRoundTests and move its last checks over: aim state and no active balls. That needs a cabbage beside the ball's fall so the round ends in aim.

No production behaviour changes, so the tests themselves pin things down. After the refactor each one must still pass with its assertions unchanged: Coins at 0 before the shop press, the branch results for perk slots, the boss triggers, and the cabbage-to-target position equality plus the judgment windows in the rhythm test. If a test now fails, the shared setup differs from the inline one, and I'll treat that as something to find, not something to paper over.